Test scenes build radar triggers in several inconsistent ways. One test file keeps its own private helper, and other tests hand-build the object with a hard-coded layer number. Tests should create radars one consistent way, keeping the size each test needs.

Today this file has a private static Radar<T> that only accepts TriggerPriority subclasses. It names the child object after the type, puts it on Layers.Trigger, and gives it a fixed 100-unit trigger collider. Two other tests build a radar inline instead: a new GameObject parented to the hunter, layer 12, and a 60-unit collider with a plain Trigger. These are the same idea written three times, and the literal 12 probably duplicates Layers.Trigger without saying so. I'll add a public Radar<T>(owner, size) on the shared Scene helper, constrained to Trigger so both the plain and priority variants fit. Then I'll delete the local copy here and pass 100 at each of the three call sites, and replace the inline blocks elsewhere with a size of 60.

One thing changes: the child object is now always called "radar" instead of the component's type name. I should check that nothing looks up these objects by name. The other tests move from the literal 12 to Layers.Trigger, which I should confirm is the same layer. The existing targeting assertions (near over far, facing versus nearest) should still pass unchanged. That would show each radar keeps the same reach and layer it had before.